Business classes build their field lists through the shared field manager, but they call it under different names. This candidate-files class uses one, other recruitment classes use another, and office and question classes use the first again. Readers can't tell whether these calls behave differently, and any change to the field manager has to track several entry points. Every LoadFields should build its fields through one consistently named call, with the same tables, columns, types and flags as now.

Right now LoadFields here fills FieldCollection with six entries from GARRERIAMain.FieldManager.CreateField: CANDIDATES_ID as a string, IMAGE, CV_FILE and ALBUM_FILE as binary, and CV_FILE_TYPE and IMAGE_FILE_TYPE as strings. Each gets TableName and true as the last argument. Other business classes do the same job through CreateField or AddFieldName. The trouble is the naming. The call looks up or builds a FieldInfo for a table column, and the same operation goes by different names. I am settling on GetFieldInfo across all of these classes. It fits what the call hands back, a FieldInfo that goes straight into FieldCollection. I only swap the method name. The table, column names, DbTypes and boolean flags stay exactly as they are, so the column set and its typing do not change.

I still need to check that FieldManager exposes GetFieldInfo with the same signature, taking a table name, field name, DbType and bool, and that it does whatever CreateField and AddFieldName did. If those two differed in any way, for instance caching versus always building new, I have to settle which behaviour the single method keeps. Every remaining caller of the old names has to move with it, or the build breaks once they go away. A test should load this class and confirm that FieldCollection still has the same six fields in the same order with the same types and flags. It should also show that a record with the binary columns still loads and saves.